On the wizard's error page (page 7), pressing Cancel Start twice resets the wizard to page 0, but only the first time. After that reset, Cancel Start on page 7 does nothing at all. Every visit to the error page should need the same two presses to reset the wizard.

On page 7, the handler switches on `counter`. At 0 it sets `counter` to 1, and at 1 it increments `counter`, sets `resetWizardToDefault` and calls `JumpTo(0)`. The increment leaves `counter` at 2. Nothing here sets it back to 0, and I should check whether any other code does. With `counter` at 2, neither case matches, so later Cancel Starts on page 7 are ignored. That explains why the reset works exactly once.

The simplest fix is to set `counter` to 0 in the reset case, before jumping. I prefer this to adding a default case that resets or re-arms, because the counter then always goes back to its starting state. A second visit will need two presses, just like the first. The existing comment describes the stuck behaviour, so I'll rewrite it to match. A test should go to page 7, press Cancel Start twice, check the wizard is on page 0, then return to page 7 and confirm that one press does not reset but a second press does.